The GuJinData text output is an ad-hoc brace-and-colon form that nothing can read back as XML, and its jiage/jiagu lists are joined with semicolons even though TransPt2 splits on commas. As a result, every entry fails to parse and stays 0. The data should be written as an XML element that round-trips, like the other WallColumn types now do.

Right now GuJinData.ToString builds something like GuJinData:{JJ1:"…",BY:…,LY:…} and, when gsJG is positive, appends gsJG and, if both arr_jiage and lisY_jiagu are non-empty, the two arrays joined with ';'. The comment already admits the mismatch: TransPt2 splits on ',', so a round-trip loses every reinforcement value. Other WallColumn types (ColumnGuJin, ColumnBox, ColumnArc, Labeling, QuaveroE, Floor) are moving to elements named after their type, read by their XmlNode constructors. So I will emit <WallColumn.GuJinData …/> with every field as a quoted attribute, including BY, TY, Jm2Y, Jm1Y and LY, which were unquoted before.

I keep the existing conditions. The gsJG attribute appears only when gsJG > 0. The two arrays are added only when both are non-null and non-empty, and they are now joined with ',' so TransPt2 parses them. The leading space belongs inside strJG so an empty strJG leaves a clean " />". The GuJinData XmlNode reader still needs a look: it should pick up these attribute names, and it should treat a missing gsJG as zero. A test should round-trip an instance with gsJG > 0 and non-empty arrays, check that the values survive, and also cover the case gsJG = 0.